A walker or the ragdoll hero that steps off the edge of the level should crash once it falls below -5. Today I can't count on that. The walker's run should end exactly once, with one ragdoll and one explosion. The hero should drop into its own ragdoll with its own explosion. No errors should be logged. Without this, falling out of the world can leave a run that never ends or set off duplicate wrecks.

The two walking controllers, humanCtrl and humanCtrl1, are the ones that fall into the void. humanCtrl spawns a ragdoll prefab and ends the game. humanCtrl1 carries an armature with a ragdollRise on it and turns that into its ragdoll. I still need to check how each one reacts to its height. Probably a fall below -5 either goes unnoticed or is handled every frame the body stays down there. Repeated handling would mean several ragdoll clones, extra explosions, or a game over that fires again and again.

The fix belongs in the controllers: a fall past -5 should go through the same crash path as any other crash, guarded so it runs only once. I don't want a separate death trigger volume, because a walker can leave the level anywhere. I'll check whether the crash path already sets a flag I can reuse instead of adding another. Both components should also run with noSkidmarks set and without the skid emitters, so the scene can stay minimal.

The scene for the test is small. A GameManager, the follower camera root and getButtons are there because the walkers probably look them up. A walker starts at the origin and the hero at x = 10, both with no ground under them. After 1.5 seconds of falling, Score.gameOver should be true and there should be exactly one "ragdoll(Clone)". There should be two "boom(Clone)", one per body, which proves each body crashed exactly once. The log should have no lines starting with "error:".